In the code that turns each entry of `nodedata` into a string before running the command, the raw entry sits in a local called `value2`, right next to `value`, which holds the string. The name says nothing, and it is easy to mix the two up. Rename the local so it reads as the raw input, with no change in behaviour.

Today the loop clears `cmd.Parameters`, reads `nodedata[name]` into `value2`, and then checks its type. A null stays null. A string passes through. A bool becomes "True" or "False". A long is converted with ToString. A DateTime, or a nullable DateTime, is formatted as "ddMMyyyyHHmmss". Anything else throws "Error #020102062015: Unknown type." The problem is only the name: `value2` reads like a second copy of `value`, not as the object it is converted from. I am choosing `rawValue`, since it says what the thing is.

I considered rewriting the chain with pattern-matching or a switch. I am not doing that, because it would widen the change and could alter how branches are ordered or matched. A plain rename keeps every branch, the format string and the error text exactly as they are. Because `value2` is a local, probably declared only here, no other code should need updating, though a quick search will confirm it. The existing tests should pass unchanged: the same inputs should still give the same strings, and an unknown type should still throw.